The compute helpers no longer build against the updated shared definitions: the old error categories are gone, replaced by ones that say what went wrong (bad input, internal fault, pricing rejects), and acre-weighted finalization changed its call. This averaging helper must compile again and keep its results and logging unchanged.

Today, a segment with a null `_SG.Length` is logged under `ErrorCategory.DATA` with `SegmentErrorId.NULL_SEGMENT_LENGTH` and left out of the averages. After all keys are processed, `spm._mets.FinalizeAcreWeightedMetrics(totalacres, checkTons: true)` runs once, followed by `FinalizeAverageDimensions`. The old category names no longer exist, and the finalize call now takes only the acres, so this file has to follow. The sibling helpers make the same kind of moves, such as `Programatic` to `InternalError` and `Important` to `SpeciesSortGradeValidation`.

For the null length I pick `IncorrectInput`, not `InternalError` as the other helpers use. This file already treated the case as a data problem, so the meaning stays the same. The guard and the early return do not move. I drop `checkTons: true` to match the other finalize callers. I still need to check whether the tons check now always happens inside `FinalizeAcreWeightedMetrics`, because otherwise the averages could shift. The finalize must still run exactly once, since it turns the sums into averages. A test should pin down that a null-length segment is logged with `IncorrectInput` and `NULL_SEGMENT_LENGTH` and is skipped, and that the finalized averages come out as expected.